The multiplier calculation for hits uses local names that mislead: one called "basic" holds the Physical/Magic attribute bonus, not the Basic motion bonus, and one called "attribute" holds the whole summed factor. Rename them clearly without changing any computed damage.

The method returns 1 for Fixed hits or hits that use enemy stats. Otherwise it picks an attribute bonus: the larger of Physical and Magic for adaptive hits, Magic for Magic hits, and Physical otherwise. It adds the Projectile bonus and the Basic or Skill bonus, each minus 1, to that, then multiplies by AttackDamage. The problem is only naming. The local "basic" reads as if it were the Basic property, which the same method uses a few lines later. The local "attribute" starts as the attribute bonus but ends as the combined factor. I am renaming them to attributeBonus and factor so each name says what the value is.

I am keeping the "1 + (attributeBonus - 1)" form even though it simplifies to attributeBonus. It mirrors the additive "bonus minus one" pattern the comment describes, and changing it is outside a rename. Nothing outside the method changes. A test should confirm the results are unchanged, for example the comment's case: Physical 1.2, Projectile 1.3 and Basic 1.1 give 1.6, which becomes 2.4 with AttackDamage 1.5. It should also check that adaptive hits take the larger of Physical and Magic.